The TimeConverter helpers that turn a DateTime into milliseconds since 1970, and turn such a count back into a DateTime, have single-letter names (W and R). Nobody can tell at a call site which way a conversion goes, so timestamp code is easy to get backwards. These names should say what they do, and every caller should use the new names. Conversion behaviour must not change.

Several places hand archive timestamps to TimeConverter. When an entry header is built, the entry's time from F() goes through TimeConverter.W. When a header is read back after saving, header.tR() goes through TimeConverter.R and is stored on the entry with p(). FilePath.t() also uses W on File.GetLastWriteTime, and its doc comment says the result is milliseconds since 1970. So W maps a DateTime to epoch milliseconds and R maps the other way. The names give no hint of that, and W and R are also used as method names on other types here, such as saver.W(index) and header.W(), which adds to the confusion.

I am renaming the two methods to ToEpochMillis and FromEpochMillis and leaving their bodies alone. A rename changes nothing at runtime, and it is the least intrusive fix. The alternative of adding well-named wrappers next to the old names would keep the ambiguous pair around and invite new callers to use them. Each call site gets the new name with its argument unchanged. The other calls on those lines, the ArchiveEntry and c.I/c.s accessors and the Replace of '\u00A0' with 'á', are not part of this work.

Every reference to TimeConverter.W and TimeConverter.R across the project has to change with the rename, or the build breaks. Beyond this file and FilePath, other callers probably exist, so a project-wide search is needed. A test should round-trip a DateTime through ToEpochMillis and then FromEpochMillis and check that the value is kept to millisecond precision. It should also check that FilePath.t() still matches the file's last write time.